When running under Mono, the grids on the sale order detail form show columns too narrow for their text. This affects warranty, forward labels and mediation, plus comments, returns and movements. The purchase order list has the same problem. Values get cut off and are hard to read. Every grid should show its cell contents in full once its rows are loaded.

Each grid loader in SaleOrderDetailForm declares its columns first, sets DataPropertyName, ReadOnly and Resizable, and assigns the DataSource last, as the existing comments say. That covers WarrantyDataGridView, ForwardLabelsGridView and DataGridViewMediation. On Mono the column widths are fixed when the columns are created, before any rows exist. Binding the data later does not widen them, so text is clipped. The fix is to call AutoResizeColumns right after each DataSource assignment, once the rows are present. I am not switching every grid to an AutoSizeColumnsMode fill. That would cost the column layout and user resizing the code sets up deliberately through Resizable.

The same one-line fix applies to the other grids on this form. Those are DataGridView1, DataGridView3, DataGridViewComments, DataGridViewReturns, DataGridViewReturnLabel and MovementsDataGridView, and the grid in PurchaseOrderList. Tests should open each form with real data rows, some of which may need inserting first, such as tracking rows or meli movements. They should then assert that the Unreadable helper reports nothing clipped for each grid.